The managed database layer now opens repository databases through SQLite instead of the native library. Table and column descriptions still only exist as thin wrappers over native metadata, so code that lists a table's columns, shows them in a grid or decides which ones the user may edit has nothing to read from a SQLite file. Column descriptions should be built from the table itself. Each one should give its name, data type, size, owning table, and whether it is a system field, read-only or visible. The record-stamp columns that the connection maintains itself should be read-only and hidden. ID should stay visible.

Right now ColumnInfo only has the constructor that takes a native column pointer and a parent object and stores both. With no native side there is nothing to wrap. ObjectInfo is getting a constructor that runs PRAGMA table_info on the table and needs a ColumnInfo for each row it returns, built from the row's name and declared type. So I'm adding a second internal constructor that takes a column name, the declared type string and the parent. It stores columnName, dataType and dataSize in fields, and the public properties read those fields.

SQLite doesn't enforce types, so the declared type is the only hint about what a column holds. I upper-case it, treat null as empty, and check substrings in an order that matters. SMALLINT has to be tested before INT, otherwise it falls into MF_Integer. INT comes before the DATE/TIME check. Currency and money come before the generic numeric group (REAL, DOUB, FLOA, DEC, NUM). CHAR maps to MF_String, and TEXT or CLOB map to MF_Text. Anything else becomes MF_BlobData, which also covers an empty declared type. This loosely follows SQLite's own affinity rules but splits them into the finer ColumnDataType values that MFDBValues already uses. For the size, I take the digits between the first '(' and the first ')'. If there's no parenthesis, or the parse fails, dataSize ends up 0. A type like DECIMAL(10,2) won't parse, so its size is also 0, which is fine for a double.

IsSystemField lists ID plus the stamp columns: CREATE_DATE, LAST_UPDATE, CREATED_BY, LAST_UPDATED_BY and DELETED_BY. The comparison ignores case. These match the columns in the sync-info table definition, and the connection probably sets the stamps on every write. ReadOnly equals IsSystemField, so editors don't overwrite those values. Visible hides the stamps but keeps ID. DisplayName is just the column name, because SQLite has no separate caption.

I can't tell whether the native-backed constructor is still called anywhere. It stays in place for now, and callers still need to be checked to see whether either constructor can go. Tests should check the type mappings for SMALLINT, INTEGER, BOOLEAN, DATETIME, CURRENCY, REAL, VARCHAR, TEXT and an empty type. They should check VARCHAR(255) gives a size of 255 and a type without a size gives 0. They should confirm the system-field, read-only and visible flags for ID, a lowercase stamp column and an ordinary column.